The test helpers that run code on FormMain's UI thread currently carry the test thread's culture along with them. Code run from a test then formats and parses differently from what the program does on its own. UI actions driven by tests should behave exactly as real user events do.

Right now Ui<T> and Ui call Form.Invoke, and Post calls Form.BeginInvoke, directly from the test thread. The delegate picks up the caller's ExecutionContext. My understanding is that, at least on some runtimes, this means the current culture flows too. So a handler run through these helpers can see the test thread's culture rather than the UI thread's. A handler fired by a real click would see the UI thread's. Any number or date formatting inside the handler would then differ between tests and real use.

I'll wrap both the Invoke and the BeginInvoke call in ExecutionContext.SuppressFlow(). I'll also have the void Ui route through the generic one, so the suppression lives in one place. Post needs the same treatment, because modal-dialog handlers go through it. A test should check that culture-dependent output produced through Ui matches what the UI thread's culture gives.